On the vehicle students report, reached from the residents area, pressing Clear after choosing the "All" search option does not reliably empty the grid. The grid should come back empty after Clear whatever search was chosen, so a stale report is never left on screen.

The vehicle students report form has a cmbSearch combo, a dgvReport grid and a btnClear button. Picking index 0, which the test treats as "All", fills the grid, but that path never fills the vehicle list that other search modes use. Clear probably resets the grid from that list or some other state that only the other modes set up. After "All", that state is empty or stale, so the grid probably keeps its rows. I still need to look at the form's Clear handler and work out which state it depends on. The fix should make Clear empty dgvReport directly. It should not depend on whichever list the last search happened to build.

I'm pinning this down with a test added after the existing resident check. The test opens vehicleStudentsToolStripMenuItem, picks index 0 and asserts that the grid has rows, so the clear step has something to clear. Then it clicks btnClear and asserts that the grid is empty.